The AnimationEditor code no longer compiles after types were moved between namespaces. Its color button fields refer to ColorPicker.aaColorButton, and the animation editor interface is referenced through GraphicLibrary. These references need to point to where the types now live so the editor builds again.

In the ElleLix.Visualization.AnimationEditor namespace, three fields are declared with the partially qualified type ColorPicker.aaColorButton: m_colorButtonText, m_colorButtonLine and m_colorButtonFill. The color picker types now sit under GraphicEditor.ColorPicker, so that short name probably no longer resolves from this namespace. The simplest fix is to further qualify the three field types as GraphicEditor.ColorPicker.aaColorButton. A using alias would also work, but it would hide which ColorPicker is meant, and the qualified form reads the same way the field declarations already do.

The designer-generated code that creates these buttons probably refers to the same type, and I still need to check it so that construction matches the declarations. Separately, an Initialize override elsewhere takes IAnimationEditor, and that parameter must move from GraphicLibrary to ElleLix.Visualization.AnimationEditor.IAnimationEditor, or it will no longer match the base signature. For verification, a clean build is the main check. Opening the form in the designer is worth doing too, to confirm the three color buttons still load.